When `create-playlist` cannot write the playlist, for example because the ProPresenter playlist library path is unusable, it prints an error but still exits successfully. Scripts and callers then treat the failure as a success. The command should exit non-zero when registering the playlist fails.

The playlist-creation routine wraps the whole write in a catch-all. The step before the success message calls `WriteAllBytesAtomic(playlistDocPath, docBytes)`. The catch prints "[ERROR] Gagal membuat playlist" with the exception message and then swallows the exception. Because of that, the process exit code never reflects the failure. The empty-list case already fails through some other path, probably an earlier check. An unwritable library does not fail.

The simplest fix is to keep the error message, since users rely on it, and rethrow with `throw;` so the exception reaches `Main`. I'm assuming `Main` turns an unhandled exception into exit code 1, which the test expects, but I still need to confirm that. I choose this over returning a bool through every caller because the existing handler already owns the message. For the test, I extend the playlist test: after the delete assertions, I replace the library file with a directory of the same name and assert that `RunMain("create-playlist", json)` returns exit code 1. I also rename the test so it covers both failure modes.